Modbus communication is unreliable in two ways. First, the communication semaphore is not released when a call fails, and each new call frees it blindly before waiting, which can let two callers use the serial port at once. Second, when a configuration or Modbus configuration image is an exact multiple of the block size, the last block is sent as zero bytes. Both should be fixed so that access stays exclusive and every byte gets written.

Right now each call does a CommSem.TryRelease() just before CommSem.Wait(), to make up for the SlaveException path, which returns without giving the count back. The trouble is that this release happens whether or not anyone is still holding the semaphore. So a second caller can free the first caller's hold and walk straight in. I'll drop that up-front release and give each exit its own clean path instead. For a SlaveException, I dispose this.SerialMaster, close examinerPort and null both out, and only then call HandleModbusException. That keeps the port closed before the semaphore is given back, which that handler does for slave exceptions. Any other exception gets the same cleanup, then an explicit TryRelease, then a rethrow. A caller in another file also calls TryRelease after HandleModbusException, and a second release there is refused, so the extra call does no harm. There is a local SerialMaster declared inside the wait block, so I still need to check that the field the catch clears is really the one that owns the open port.

The block-write loops compute the final block as Length % blockSize. When the length divides evenly, that gives zero, so the last full block is never written. Working it out as Length - writes * blockSize gives the actual bytes left, whether or not there is a remainder. Tests should cover an image whose length is an exact multiple of blockSize, checking that the last block is full. They should also check that a failed call leaves the semaphore free for the next one, without letting two callers in at once.